The dialogs that open light-dismiss popups call the shared popup helper with argument names and meanings that don't match its parameters. Some calls don't compile, and others, like the board-name dialog's bare null, hide what the value means. Every call site should state its dismiss result and minimum size clearly.

BoardNameDialog.ShowAsync passes a bare null as the fourth argument to LightDismissPopupHelper.ShowNearAsync<string>, followed by 360 and 160. In the helper's signature that slot is dismissResult, so closing the popup without committing yields null. The two numbers appear to be minWidth and minHeight. The call works, but a reader can't tell what the null means. Elsewhere in the dialogs, calls use names like initialValue, margin, dragRegionHeight, width, height and initialResult, which describe a different helper. I'm aligning all of them with dismissResult, minWidth and minHeight in one pass. For this file, naming only dismissResult is enough to make the call readable. The numbers can stay positional because dismissResult is named in its own position. This file also needs the Avalonia.Media namespace imported, and I'll check which media type it refers to.

Other dialogs need the same correction, and each needs a look. LoadLookPresetDialog has the same bare null. ColorSwatchPicker and BucketCreateDialog use the wrong names. In CardEditDialog, maxWidth becomes a minimum width with an explicit false dismiss result, and its nearby comment must change to match. A check should pin down two things. Dismissing the board-name popup resolves ShowAsync to null. The popup opens at least 360 wide and 160 tall.